When a race starts, only the first car's static score is cleared. The second, third and fourth cars keep whatever score was left over from a previous race, so the rankings come out wrong on a reload. All four scores should start at zero whenever the scene loads.

The four position scripts keep static score fields: pontos1 in position1, pontos2 in position2, pontos3 in position3 and pontos4 in position4. These values survive a scene reload. The current test seeds only pontos1 with 5, sets the others to 0, and after the first Application.Step checks only that pontos1 is back to 0. That is why it passes while the other three scripts probably never reset their counters, or reset them in a way nothing verifies. Leftover points then skew the ranking text as soon as cars pass checkpoints.

I'll make each script reset its own static score at startup. I won't leave the reset to position1, because each script owns its own field. In the test I seed all four scores with 5, step once, and assert that all four are zero together by comparing them as an array. The existing pass-and-rank assertions stay as they are.